The upload list has two problems. Opening the list from an address that already carries a search (as an upload's links do) should show that search's results. And text in an upload's body, such as a bold tag, should appear literally as typed, while line breaks still become breaks.

These tests drive a guest and a member client against the list page. Today one assertion expects that body text containing a bold tag renders as real markup, after the first line and a line break. That is the wrong outcome. A user's body text should show literally, with only line breaks turned into breaks. So the expectation becomes escaped angle brackets around the second word, and the br between the lines stays. The title still shows inside the page's own bold element, and the member, rating and download-count fragments stay the same.

I also want to cover coming back to the list with the search parameters in the address: ppr, category, sort and word. After the existing search check, the guest loads List with those parameters, and the test asserts the same ids come back. I think the list page probably ignores those query values today and needs to read them. That is where the fix lives, not in this test.